We can already list the icon group resources inside a loaded library or executable, but we cannot turn one of those groups into an icon that is usable at the size we need. An icon group often holds several images at different sizes. We want to get, for a given group and a requested pixel size, the image that best matches that size as a ready-to-use icon. This matters for showing crisp icons in pickers and previews instead of scaled or wrong-sized ones. When a group or its image is missing, we should get nothing back rather than an error.

The code can already enumerate resource names in a module. Integer IDs are kept as the IntPtr itself, and named resources are copied to strings, because the name pointer only lives during the callback. So a caller ends up with group icon identifiers of either kind and a module handle. What is missing is a way to go from one such identifier to an actual Icon at a chosen size.

An icon group resource (type 14) is not itself an image. It has a 6-byte header with the count at offset 4, followed by 14-byte entries. Each entry describes one image and, in its last two bytes at offset 12, holds the integer ID of the matching icon resource (type 3). To get a single usable icon I have to read the group, pick an entry, fetch that entry's image bytes, and wrap them in a one-image .ico layout. That layout is a 6-byte ICONDIR followed by a 16-byte ICONDIRENTRY, so the image offset is 6 + 16. Then the stream can go to the Icon constructor with the requested size. I want to reuse the existing ICONDIR and ICONDIRENTRY types for the header fields. I still need to check that they exist with those field names and that bReserved defaults to 0.

I prefer this over handing the whole group to the system by index. The enumeration gives me resource IDs or names, not indices, and I want the nearest-size choice to be explicit and testable. For reading the bytes I add a small helper that does FindResource, LoadResource and LockResource, then copies SizeofResource bytes into a managed array. Copying means the resulting Icon does not depend on module memory once the caller frees the library. FindResource needs two overloads, one taking an IntPtr name and one taking a string, because the identifier is an object that holds either kind.

Edge cases. A width byte of 0 means 256, so the distance comparison must treat it that way. The entry loop must stop at the declared count and also at the buffer end, so a group shorter than it claims does not overrun. A group shorter than 6 bytes, or one with no entries, returns null. So does a missing group or image resource, or a null LockResource result. Ties in distance keep the first entry, because the comparison is strict. The written header copies the original width, height, color count, planes and bit count from the group entry, so a 256 entry keeps its 0 byte, as the .ico format expects.

Beyond this helper, the callers that currently only enumerate names probably need to call it with the module handle they already hold. The file probably also needs System.IO, System.Drawing and System.Runtime.InteropServices in scope if they are not there yet. Resources obtained this way need no freeing, and the module handle stays owned by the caller.

A test should load a module with a known multi-size icon group. It should check that asking for 16, 32 and 48 returns the matching entry, and that a large request picks the 256 entry. It should also confirm that an integer ID and a string name both resolve, and that an unknown ID returns null rather than throwing.